Outbound faxes sent through the Grappler service show the sender's name where the sender's phone number should be. The sender phone number on each submitted fax should come from the job's sender voice-number tag, so that cover pages and headers show the right contact number.

When a job is mapped to a submission, the object initializer fills several fields from the job's tags by key. FromName reads the "FromName" tag. FromPhoneNum reads the same "FromName" tag, which looks like a copy-paste slip. As a result, the phone number field always holds the sender's name, or null when no name is set. The fix is to read FromPhoneNum from the "FromVoiceNumber" tag. I still need to confirm that this is the key the job producers actually write. If the tag is missing, SingleOrDefault returns null, just as it does for the other optional tags, so a missing tag is handled the same way as before.

SingleOrDefault throws if a key appears twice. That behaviour is unchanged, but it now applies to the voice-number key. A test should build a job whose FromName and FromVoiceNumber tags differ and assert that FromPhoneNum equals the voice number. A second test should assert that FromPhoneNum is null when no voice-number tag is present, even if a name tag is set.